The view-model code is full of casts that do nothing, where a value is cast to a type it already has. Examples are casting the current group model to its own type and casting a message to Object before comparing it. These casts make the code harder to read. Remove them without changing any behaviour.

In this file, the GroupId duplicate check casts CurrentP25GroupModel with "as P25GroupModel" before calling HasPropertyError. The name-holder handler casts message to Object before calling _nameHolder.Equals. Both casts are probably identity conversions. The property is probably already typed as P25GroupModel, since HasPropertyError resolves on it directly. So the cast adds nothing except a hidden null-on-mismatch path that can never trigger. The Object cast is different and needs care. If _nameHolder's type declares a typed Equals overload, dropping the cast sends the call to that overload instead of Equals(object). I need to confirm the two behave the same before I remove it.

The same cleanup goes through the sibling view models. It covers the AddChannel<T> results, the SelectedPriority casts, the ChildDataElementModel and SetChildItemBase casts, and the IEventAggregator and ErrorModelBase casts. There is also a (bool) cast on IsGlobalPage, which is safe only if that property is a plain bool. The build is the main check. Existing tests should pin down two things: the invalid-ID error still clears the duplicate flag, and an update to the name holder still refreshes the error panel name.